The resource manager's job code does not compile against the current VELDEVAN.Framework. Dialog callbacks compare the button the user pressed against member names the framework's message types do not expose under those spellings. In this job model it is `AsyncMessageResult.YES`; elsewhere it is `Ok`, `ResultOK`, `ResultYes`, `AsyncMessageType.Failure` and `DialogViewButtons.Ok`. These references should use the framework's actual names so the project builds again. Each confirmation (forced modify, create, overwrite) must still run its follow-up work only when the user answers yes. No dialog's behaviour should change.

In this model, four callbacks check `e.result == VELDEVAN.Framework.AsyncMessageResult.YES`. One is the "in use, force the change?" prompt and one is the "same name already registered" prompt, both shown through `ShowWarningMessageYN`. The other two are the forced-retry and JOB_SPT_CREATE confirmations. When the check passes, each logs to `ConsoleLogGenerator` and calls `EditJobResourceList` or the create path. The all-caps `YES` is probably not a member of `AsyncMessageResult` as the framework now declares it. Other job and CMS files reach the same enum through `Ok`, `ResultOK` and `ResultYes`, which also looks inconsistent. Those files need fixing alongside this one. I should confirm the declared names in the framework, but `Yes` and `OK` appear to be the intended spellings.

The narrowest fix is to rename each reference to the framework's member and leave the condition itself alone. I could add aliases on the enum so that `YES`, `ResultYes` and `ResultOK` keep compiling. I'd rather not: aliases keep several spellings alive, and they make equality checks on the enum harder to read. The same reasoning covers `AsyncMessageType.Failure`, which becomes `Error`, and `DialogViewButtons.Ok`, which becomes `OK`. That is a project-wide sweep, not a fix to this file alone.

I have to be careful that every comparison still tests for the affirmative answer and that no branch flips to another result. If one did, the forced edit would run when the user declines, or never run at all. Nothing else in these callbacks changes: the log types, the list names passed in and the `completed` calls stay as they are. A test should fake the dialog result. It should confirm that the forced edit and the create path run only for `Yes` and are skipped for `No`. For the OK-only warnings, it should confirm that `completed` fires on `OK`.